The self-test scopes that were brought into the FairyRace mod, such as the flying-companion maze "flymaze3" and the "bundlereload" check, have no test showing that the in-game selftest command finds them by their scope attribute and runs them. A rename or a signature slip could quietly drop them. I want a test that runs each scope and confirms it starts and reaches its first passing step. The existing "selftest tables" test should also say plainly when a run times out, instead of failing on a missing PASS line.

The "selftest tables" test types the command and advances the host 10 frames at a time while FairySelfTest.Running is true, for up to 6000 frames. It then drains the host, restores the player's m_customData and checks for the v133 poker line. If a run is slow and the loop ends early, the failure shows up as a missing line, which hides the real cause. I am raising the budget to 30000 frames and asserting that Running is false first, so a timeout gets its own message.

The scopes are found through their attribute, FefScope (the classes are now FefSelfTest287 and so on). Nothing in the tests exercises that discovery for these scopes. For each of flymaze3 and bundlereload I type "selftest <scope>" and check that the command output contains "selftest: running scope '<scope>'". I run the same bounded frame loop and drain. Then I check two things: the first logged line must begin with "start scope=<scope>", compared over 12 plus the scope's length characters, and the lines must contain a known first PASS line, "PASS v287 start" or the bundlereload PASS line.

Some scopes probably move the player. flymaze3 builds its course far off anything else this session has built and well above ground, so after each scope I put the saved custom data and the player's starting position back before the next one, not only at the end. bundlereload probably calls the dev ReloadBundle helper, which now has to be internal and return a List<string> so the scope can read its results. That needs a look.